The access-rule classes for the meter models no longer build against the COSEM client library we use. They still use old access-mode names, and the S300P model's rules are split across two separate class definitions. I want one consistent model definition so the project compiles and access answers stay the same.

Right now this S300P rules class declares itself as a plain abstract class in TELLERA.PMU. A second definition of ECMDAS300PBase lives under TELLERA.RENVAVEX and uses amRead/amReadWrite. In this file, the clock case qualifies its return as libCosemClientDotNet.ENAttributeAccessMode.ReadWrite, and its case label uses ERMDAS300PBase.ENAttribute.ENTime. The library's enum names are ReadOnly and ReadAndWrite, and for methods NoAccess and Access. I am renaming every use to match, as the sibling model files also need.

I am making both halves partial in TELLERA.PMU rather than deleting one. Each half holds distinct rules, and both already derive from ECDLMSLNDeviceDefinition. I still need to check that the two halves do not define the same override twice. I am replacing the ENTime label with the literal 2 so the case no longer depends on ERMDAS300PBase. I must first confirm that ENTime really equals 2. A test should pin that this case returns ReadAndWrite when any sAuth flag is set, and defers to the base rules when all are false.